This AI goal ends up with a rank of 0 whenever the side has more living units than its limit, so it can never compete with other goals. Only the weak, low-unit case gets a nonzero rank. It should rank fully in normal play and stay lowest only when few units are alive.

Right now the goal sets m_rank to 0.0f and then checks m_ai.AliveUnits.Count against aliveLimit. That limit starts at 5 and is probably changed when AIObjectives.Strategy is Resources or a related strategy. If the count is at or below the limit, the rank becomes 0.01f and the method returns. So the only path that gives a usable rank is the one the comment calls "ranked but lowest". Every other path leaves it at 0, which is backwards. I'll make the default 1.0f, so reaching the end means full rank.

I'm changing the default rather than adding a branch that sets 1 at the end. That way every path that falls through, including any later in the method, gets the full rank unless it sets its own value. I still need to check whether any later code lowers or scales m_rank from the old 0 assumption. The early return above the assignment stays untouched. The comment needs updating to say the rank is 1. Because the check is <=, a count exactly equal to the limit still gives 0.01. Tests should cover a count above the limit (rank 1), equal to it (0.01) and below it (0.01), under each strategy that changes aliveLimit.